The pixel structs' arithmetic and equality members name their parameters `point1` and `point2`. This affects PixelRgba128F's operators, `Add`/`Subtract`/`Multiply`/`Divide` and static `Equals`, and the matching members on PixelBgra32, PixelBgra128s and PixelBgra128F, including PixelBgra128F's `Lerp`. The names look copied from a geometry type and are misleading in IntelliSense, generated docs and named-argument calls. These structs are colours, not coordinates. The parameters should be called `pixel1` and `pixel2` everywhere, with no change in behaviour. Callers who use named arguments will need to switch to the new names.

Today every binary member on PixelRgba128F takes `point1`, and the pixel–pixel ones also take `point2`. That covers the four arithmetic operators in both their pixel–pixel and pixel–scalar forms, the named `Add`, `Subtract`, `Multiply` and `Divide` wrappers, `==`, `!=` and the static `Equals`. The bodies are plain component-wise expressions over R, G, B and A. The `==` operator widens each float to double before comparing. The static `Equals` uses `float.Equals`, so NaN behaves differently between the two; signed zero does not, though the existing comment says it does. Nothing in that logic is wrong. The problem is purely the vocabulary: a reader hovering over `Add` sees "point1", which suggests a coordinate type and makes the API read like a leftover from vector code.

The same naming appears in the sibling structs. PixelBgra32 has it on its equality members. PixelBgra128s and PixelBgra128F have it on their arithmetic and equality members, and PixelBgra128F also has it on both `Lerp` overloads. If I rename only PixelRgba128F, the family becomes inconsistent. So I want every two-pixel member across these types to use `pixel1`/`pixel2`, and the single-pixel-plus-scalar forms to use `pixel1` alongside the existing `s`, `gray` and `alpha` names. I will leave those other parameter names as they are; they already describe what they hold.

I considered other naming options. `left`/`right` is the convention many .NET operator overloads use. `a`/`b` is shorter. But the existing `point1`/`point2` shape, with a numeric suffix, is what callers and docs already see, and `pixel1`/`pixel2` keeps that shape while fixing the noun. It is the smallest conceptual change. It also reads naturally in `Lerp(pixel1, pixel2, alpha)`, where `left`/`right` would be odd.

This is not entirely free of consequences. In C#, parameter names are part of the public source contract. Any caller writing `PixelRgba128F.Add(point1: x, point2: y)`, or a named `Lerp` call, stops compiling. Compiled binaries are unaffected because names do not participate in overload resolution at the IL level. Operators cannot be called with named arguments in normal syntax, so the risk sits with the named methods: `Add`, `Subtract`, `Multiply`, `Divide`, static `Equals` and `Lerp`. I should search the solution for `point1:` and `point2:` and update any hits, and probably mention the rename in release notes. The comments inside the bodies describe behaviour, not parameter names, so they stay accurate as written. The XML summaries likewise do not reference the old names.

The bodies must be rewritten mechanically, identifier for identifier. The easiest slip is a transposed operand in subtraction or division, or a missed occurrence in the `Lerp` formulas, where `pixel1` appears twice per line. A mistake there would swap operands silently and still compile if both names existed, but since `point1`/`point2` will no longer exist, any leftover reference fails the build. That gives a useful safety net. The double casts in PixelRgba128F's `==` must be preserved exactly, so the NaN and zero semantics described in its comment do not shift.

For tests, the existing arithmetic and equality tests should pass untouched, since behaviour is identical. That is the main check. I would add a small test that calls `Add`, `Divide`, `Equals` and `Lerp` with named arguments `pixel1:` and `pixel2:`. That pins the public names so they do not drift back. It should also check that `Subtract` and `Divide` results keep their operand order, for example that (5,5,5,5) minus (1,2,3,4) gives (4,3,2,1).